The same-net clearance setting panel still looks up localized strings through ResourceLookup, and it still imports the UserControlLibrary namespace, which it does not appear to need. Across the codebase, localized text lookups are moving to the LM accessor. This panel should join that move. Its panel name and its "import complete" and "export complete" messages should resolve through LM and show the same text as before. Until this is done, the panel stays tied to a lookup path the rest of the UI is leaving.

Right now the panel's Name property returns ResourceLookup.GetResource(ResourceLookup.String.ClearanceSetting_SameNet). After the clearance matrix is filled by an import, it shows a completion dialog keyed by ResourceLookup.Message.CompleteImport. After ModelExporter reports a successful export, it shows another keyed by ResourceLookup.Message.CompleteExport. The other dialogs and view models being updated alongside already switch to LM.GetResource with LM.Message and LM.String members. So this panel is one more holdout, not a special case.

I swap the three call sites to LM while keeping the same keys: ClearanceSetting_SameNet, CompleteImport and CompleteExport. The surrounding flow does not change. The catch blocks stay as they are, the Information caption type stays, and the export still returns early when the exporter returns false, so no message appears then. I also drop the Renrano.Interface.UI.Control.UserControlLibrary using. I believe nothing here needs it, but the build will confirm that. I want to keep this edit to a pure lookup rename. Changing keys, captions or control flow at the same time would make regressions harder to trace.

Two things still need a look. First, LM must resolve in this file through the remaining usings, since I am adding no new one. Second, LM must expose those same three members. Both could fail to compile if LM is missing a key. The check I care about is that the panel title and both completion dialogs show the same localized text as before, in each supported language.